The client list shows each record's user name where the date should be, and the date where the remark should be. Separately, the check that keeps file names inside the download folder also lets through paths in sibling folders whose names merely start with that folder's name. Both should behave correctly.

In the client list builder, the object initializer assigns dr["cUserName"] to dDate and dr["dDate"] to cRemark. The two columns are simply crossed, so anything showing these fields gets the wrong values. I'll map dDate from "dDate" and cRemark from "cUserName". That is probably the intended meaning of cRemark here, but the consumers of this list still need a look to make sure none of them has been working around the swap.

In the path resolver, after rejecting dot-only segments, the code tests fileFull.StartsWith(baseFull) case-insensitively. A bare prefix test accepts a resolved path such as a folder named like the base with extra characters appended, which is outside the download folder. I'll require baseFull followed by Path.DirectorySeparatorChar. This is simpler than comparing parent directories and keeps the existing case-insensitive rule. The edge case is baseFull already ending in a separator, which would then never match. I still need to confirm how baseFull is built. The base folder itself also stops matching, which is fine for a file name. Tests should pin the correct field mapping, a normal file being accepted, and a sibling-prefixed folder being rejected.